Across the codebase, members that implement an interface or base contract are mixed in with a class's own members, with nothing marking where one ends and the other begins. Each implementing class should group its contract members in a labelled region, so readers can quickly see what fulfils the contract.

In this file, two private nested Helper classes implement IMatrixProcessorHelper. One has TransactionType "515", a value date of today, and Executed returning false. The other has "560" and its own GetValueDate, and its Executed moves matrix.NextDate forward by PeriodMonths and returns true. Every member of both classes belongs to the interface, so I wrap each body in a region named "IMatrixProcessorHelper Members". The naming follows the "<Contract> Members" convention I am applying to the other classes. Behaviour stays the same: I only add regions and blank lines.

In classes elsewhere that mix contract members with their own members, I move non-contract members such as a private Controller property or extra public grid properties out of the region so the grouping is accurate. Here nothing needs moving. No test is needed beyond a clean build, because the compiler ignores regions.